The numeric fields in the device dialog (width, height, depth and power) are meant to accept only valid numeric input, but right now any typed character, letters included, ends up in the box. The per-field text-input handlers that should filter keystrokes apparently never get a chance to act. The same problem shows up in the quantity and power boxes in other windows. Users should be stopped from typing invalid characters as they type, so that bad values don't reach the later parsing and saving steps.

Each value box here is wired with `TextBox_X.TextInput += TextBox_X_TextInput`, which attaches a bubbling handler. In Avalonia, `TextBox` probably handles the text-input event in its own class handler. It inserts the characters and marks the event handled before the event bubbles to instance subscribers. So my filter either never runs, or it runs after the text is already in the box. Either way, setting `e.Handled` there cannot block a bad character.

I'll attach the handlers with `AddHandler(TextInputEvent, ..., RoutingStrategies.Tunnel)`. A tunnelling handler runs before the `TextBox`'s own processing, so marking the event handled stops the insertion. I considered subscribing on bubble with handled events included, but that still runs too late. I also ruled out cleaning the text in `TextChanged`, because it causes flicker and caret jumps. The `TextChanged` and `KeyDown` subscriptions stay as they are. The same fix goes into the other windows' quantity and power boxes, right after `InitializeComponent` in every constructor. There I still need to check that the XAML doesn't also declare `TextInput` on those boxes, because that would run the filter twice.

Pasting and programmatic `Text` assignment don't go through text input, so this doesn't cover them. The existing `TextChanged` handlers will have to keep handling those cases. IME input can deliver several characters in one event, so the filter has to look at the whole string. A test should type a letter into `TextBox_Width` and check that `Text` is unchanged. Typing digits should still be accepted, and the filter handler should fire exactly once per input.